The command console that drives our game scenes from tests cannot yet reach several behaviours. `press` only acts as the keyboard, so nothing that reacts to switching to a gamepad can be scripted. There is no way to keep a key held while time runs, which controls like turning the dressing room need. The state dump misses sounds started as one-shots, does not say which entries of a scrolled list are visible, and says nothing about the main camera's URP setup. I want `press <action> gamepad` and a `hold <key> <seconds>` command, and a dump that reports these things, so scenarios can be written and checked as plain commands.

Today `Press` takes only an action name and calls `InputSystem.HostPress(action)`. It throws a CommandException when no enabled action matches. There is no device choice, so every scripted press comes from the same source. The device-switcher scenario has to build a Gamepad by hand and toggle `buttonSouth` around `frames 2`. I want the command to say which device the press comes from. It should take an optional second argument, default to keyboard, and resolve "gamepad" to `Gamepad.current`, adding a Gamepad device when none exists. Any other word should throw a CommandException naming both options. The host's `HostPress` probably needs an overload that takes the device, and I still need to check that it routes the press through that device so the switcher sees a change.

Some behaviour depends on how long a key stays down rather than on a single press. The dressing room turns while an arrow key is held. That code most likely reads the legacy `Input` API, not an input action, so `press` can't drive it. `hold` will set the key down through `Input.HostHold(key, true)`, call `EngineHost.RunSeconds`, then release it. The seconds are parsed with the invariant culture, matching `wait`. I considered extending `press` with a duration. But `press` resolves input actions while `hold` names raw keys like right, a and s, so a separate command is clearer. The `HostHold` support on the legacy Input host probably has to be added alongside.

The state listing currently skips any playing AudioSource whose `clip` is null. It prints only `clip.name`, so sounds fired with PlayOneShot never show up. I'll list the one-shot clips the host records on the source (`HostOneShots`) together with the main clip, dropping nulls. That also drops the `clip != null` filter, so a source playing only one-shots is reported. Each clip gets its own "hearing" line with the source's volume.

For scroll views I'll print, per ScrollRect, the content children that lie inside the viewport. I'll compare world corners: an entry's top must not exceed the viewport top and its bottom must not drop below the viewport bottom, with half a unit of slack for rounding. Inactive children are skipped, and names go through the existing `Label` helper. This relies on `scroll.content` and `scroll.viewport` being set. The menu builder does not assign `m_Content` yet, so it has to, and it also needs a fixed viewport size and some padding and spacing so the list actually overflows. A ScrollRect anywhere without a viewport would probably throw here, which still needs a look.

For the camera I'll report `Camera.main` by name. If it carries `UniversalAdditionalCameraData`, I'll add whether shadows render, which means referencing `UnityEngine.Rendering.Universal`. If there is no main camera, the line is left out rather than failing.

Tests should pin each piece down. The device-switcher test should go from keyboard to gamepad and back using only `press Jump` and `press Jump gamepad`. Holding right for one second in the dressing room should land at 270 degrees, and a short `hold s` should reset it. A profile list with enough entries should scroll so a hovered lower entry comes into view and scroll back for the top one. The world camera should carry URP camera data.